The sub-window test in Program.Tests is flaky under Mono. After calling OpenSubWindow it reads win.SubWindowList right away and expects the entry to be there, to be the live window, and to have loaded the requested URL already. Under Mono, showing a window runs queued calls, so OpenSubWindow's work can finish after the test has already checked. The test then sees a missing key, a stale or disposed window, or a URL that has not loaded yet. The test should wait for the sub-window state to settle before asserting, so it passes reliably on Mono and on .NET.

Today the test calls win.OpenSubWindow(info) and then reads win.SubWindowList["guide"] on the UI thread through OnUi. After checking Visible and ClientSize, it asserts that the window's LoadedUrls contains the URL. The later steps do the same: reopening with Reload to "http://x/again", reopening after closeSubWin disposes the form, and opening two unnamed windows under the empty key. Each one assumes OpenSubWindow has fully finished by the time it returns. Under Mono that is not true, because a form's Show pumps queued invocations. The dictionary entry and the page load can appear later. A direct indexer read can then throw, or return the window that was just disposed, or run before the URL is recorded.

I'll add a small polling helper that takes the window, a winId and a URL. On each pass it uses OnUi to do a TryGetValue and treats an entry whose CefForm.IsDisposed is true as absent. It returns the window only once its WebBrowser.LoadedUrls contains the URL. It tries up to 200 times with a 50 ms sleep, then throws a TimeoutException naming the id and URL, so a real failure still reports clearly. Checking for disposal matters for the reopen-after-close case. Without it the helper could hand back the old disposed window before the new one replaces it, and the NotSame assertion would fail or pass for the wrong reason. Reading LoadedUrls outside OnUi matches how the test already reads it. I'd rather poll the observable state than force the UI queue to drain, because the point is to wait for the real outcome whatever the scheduling.

Each direct lookup and its separate LoadedUrls assertion become one call to the helper. The Same check after Reload now waits for "http://x/again" on the same instance. The NotSame check after reopening waits for "http://x/guide" on a live window. The visibility and ClientSize checks stay as they are, running once the helper has returned.

I'll also tighten the unnamed-window case. The first window gets captured through the helper once "http://x/one" has loaded. Then I assert that the window holding "http://x/two" is a different instance. This pins down that a second open with an empty WinId gives a fresh window, and doesn't just add a URL to the same one. No other file needs to change.